When a board shape's path contains a curve (a quadratic or cubic segment), the straight edge that follows it is measured from the wrong starting point. Point selection inside the shape and distance-to-outline are wrong as a result. The straight edge after a curve should start where the curve ends.

In the crossing count, the path loop handles only MOVETO, LINETO and CLOSE. Any other segment type leaves nextX and nextY unchanged, so it counts as a zero-length edge, and then lastX and lastY are set to that stale point. The distance loop behaves the same way: prevX and prevY never move past a curve. So the LINETO after a curveTo begins at the curve's start instead of its end. For a shape that starts at 0,0, curves to 100,100 and then lines to 0,100, the "edge" becomes 0,0 to 0,100. That breaks both inside-tests and distances near the bottom edge.

I could flatten curves into line segments, but for now I only want correct endpoints. In both loops, a QUADTO should set the previous point to f[2],f[3] and a CUBICTO to f[4],f[5]. The curve itself is still skipped as an edge. In the crossing loop this means advancing the iterator and continuing, so the shared update at the bottom doesn't overwrite the point. The comments claiming curves are treated as straight also need updating.

The test should use exactly that shape. A point at 10,90 must be inside, since a line from it to the outside crosses the closing edge once. With select-on-line turned on, 50,99 must be distance 1 from the edge running from 100,100 to 0,100.